The parameters manager code is full of casts that do nothing. Values are cast to the type they already have, for example a `Model` taken from a dictionary typed as `Model`, an attribute passed to a valorizator that already takes that type, or an `int` length cast to `int`. These casts add noise, hint at type mismatches that are not there, and make readers wonder whether the declared types are right. Remove the redundant casts so the code says what it means, with behaviour left exactly as it is.

In this file, models are enumerated as KeyValuePair<string, Model>, so mod.Value is already a Model. Still, the descriptor-release checks wrap it as ((Model)mod.Value).DescriptorReleaseEnabled. The two places that look up models[modelDescriptor.Id] after loading, once after data load and once in the resource-loading path, also cast the result to Model. That cast is an identity conversion, unless the indexer returns something wider, which the foreach typing makes unlikely. Whether models is declared as a Dictionary<string, Model> still needs a quick look, but the enumeration type strongly suggests it. Dropping the casts changes no semantics: the null check, the DescriptorReleaseEnabled test and ReleaseDescriptor all run as before.

I take the same approach elsewhere rather than changing any declared types. The casts to Valorizations.Attributes.Attribute on existingAttribute and on FieldsByIdDico[childId]._value go, assuming those are already typed as Attribute, which I should check. So does `(int) nodes.Length`. In the range helpers, `(UInt32)((UInt32)value - 1)` becomes `(UInt32)value - 1`. Here I need to be careful: uint minus an int literal 1 still gives uint arithmetic because the constant converts implicitly, so the result type and the wraparound behaviour inside the try block are unchanged. The outer cast was redundant. I leave the inner one alone because it carries the real conversion.

No behaviour should move, so the tests are existing ones. The things to pin down are that descriptors are still released only for models with DescriptorReleaseEnabled and that GetModelDescriptor returns null for them afterwards. Range increment and decrement at the UInt32 boundaries should give the same results as before.